The message enumerations used for logging have had members renamed, and several processors no longer build against them. In the MDFe transport-payment change event processor, the central-ambient "document already sent" path still uses the old lowercase factory-type name. Callers need to use the current names so the solution compiles and the same log messages are recorded.

When the ERP resends the MDFe payment-change event, this processor logs a debug line. In the central ambient it then calls AddLogMessageAndStatus with status Failed, StatusMessages.Warning and DocumentAlreadySent. The factory type it passes is MessageFactoryType.torrelio. Other processors are being moved to new names in the same sweep: Error becomes Erro, Information becomes Informativo, MessageType.Default becomes Geral, and SendMessageFactory becomes Send. So the message enums were probably renamed, and the member used here is probably now TORRELIO. The lowercase reference no longer resolves. The fix is to point at the current member rather than add an alias on the enum side, because the sweep is aligning every caller to the new names.

StatusMessages.Warning stays as it is; other call sites keep Warning too. The non-central branch calls AddLogMessage without a factory type, so it needs no change. I still need to check whether the renamed member keeps the same underlying value. If it does not, stored or compared message codes could change. A test should drive the resend path in the central ambient and assert that the factory type, Warning status and DocumentAlreadySent code are recorded. The remaining callers of the old names across the project also need a look.